The Set Scale relay in GUI_Tab33 names its target-array write position with the single letter `i`. Its comment and the array growth and write both use that name. The same pattern in the Set Position relay is getting a descriptive name, and so is the resume continuation elsewhere in the class. Set Scale should read the same way so the class is consistent and easier to follow. Its behaviour must not change.

Right now Relay_In_207 declares `int i = 0`. If logic_uScriptAct_SetGameObjectScale_Target_207 has Length less than or equal to i, it resizes the array to i + 1. It then writes local_213_UnityEngine_GameObject into slot i with a post-increment and calls the scale node's In with the array and the scale value. The comment says only one target is written, so i is always 0 at the write. The increment after the write is never read. The problem is only readability. A bare `i` looks like a loop counter, but there is no loop here. It is the next slot of the target array. The Set Position relay around Relay_In_109 is being renamed to `index`, so I use the same name rather than something longer like `targetSlot`. That keeps the generated-style relays uniform.

The rename has to reach every use in one pass: the declaration, the comment above it, the Length comparison, the Resize size argument, and the indexer with its post-increment. I keep the post-increment even though it is dead, because the Set Position relay keeps it too. Nothing else in the method changes. The update to local_213_UnityEngine_GameObject_previous, the relayCallCount guard, the debug-break check and the infinite-loop log all stay exactly as they are. A test should pin down two behaviours. An empty target array grows to one element holding the object. A longer array has only slot 0 replaced and its later entries kept when it is passed to the scale node.